The command-line launch helpers in ViewModelLocator (registration, auto-detection, EULA and settings) each resolve an IWindowLauncher but store it in a local called `visibleWindow`. At that point no window exists yet. The object is a launcher that sets a default window state and then tries to open something. The name misleads anyone reading or changing these methods into thinking a window is already on screen. I'd like the local in each of these four methods renamed to say what the object actually is. Behaviour should stay exactly the same, including the fullscreen handling and the returned result.

Each of the four internal methods (the registration launcher, `LaunchAutoDetection`, `LaunchEula` and `LaunchEditSettings`) works the same way. It sets `ExecutionMode.IsCommandLineExecution` to true, resolves `IWindowLauncher` from `Kernel`, and sets `DefaultWindowState` to Maximized or Normal depending on `isFullscreen`. It then blocks on `.Result` of the matching Try/Tray launch call and returns that bool. The only problem is the local name `visibleWindow`. It suggests a window object that is already showing, when the value is really the service that will decide whether and how to show one. Someone reading `visibleWindow.DefaultWindowState` might think they are changing a live window's state instead of configuring the launcher before the launch.

I am going to name the local `windowLauncher` so it matches the interface type. I considered pulling the repeated three lines into a shared helper that takes the launch call as a delegate. That would bring in a behavioural seam and a larger review for what is meant to be a naming cleanup. So I am keeping each method's body as it is and changing only the identifier. The comment about setting command-line mode before resolving the launcher stays accurate. The odd `TrayLaunchAutoDetection` name on the interface is unclear, but renaming it would affect other implementers and callers, so I am leaving it alone here.

The rename only touches locals, so no callers or other files need to change because of it. Other files in the project are not being edited alongside this, though they probably deserve a quick look for the same misleading name. Since nothing observable changes, the test is just that the existing tests still pass. Those should pin down that each method still sets command-line mode, maps `isFullscreen` to Maximized or Normal, and returns the launcher's result unchanged.